In the treasure box page list, tapping a chest or holding it down does nothing. Both gestures should open that chest's inventory result dialog, from which the player opens it. Until then, players have no way to open a chest from the list.

The view already exposes a TreasureBoxClicked observable, and the view model can build a dialog model through CreateTreasureBoxInventoryResultDialogModel. Nothing handles the list's item click or hold events, though, so touching a chest has no effect. I'll add an OnItemClicked handler that takes the ItemEventPattern and reads e.EventArgs.Item as a TreasureBoxThumbnailContentModel. It returns early when the cast gives null, because a list can raise events for items that are not chests. Otherwise it shows the dialog built from content.TreasureBox through GetDialogGroup().ShowDialogAsync, fire-and-forget, since the handler is synchronous.

OnItemHeld only forwards to OnItemClicked, so the two gestures cannot drift apart. I still need to check where these handlers get wired to the list view's click and hold events; that binding probably lives outside this hunk. A test should show that a click and a hold each open exactly one dialog for the right TreasureBox, and that a non-chest item opens none.